The translation code in the QUADETOR.GUILib editor forms refers to the shared string table by the short name Resources.GlobalTR. Inside the QUADETOR.GUILib namespace that short name is probably no longer guaranteed to reach the top-level Resources namespace. A nearer namespace or type called Resources would take its place, so the forms would fail to build or pick up the wrong strings. Every label, group caption and radio-group item in the Translate routines must keep showing the same localized GlobalTR text, however the project's namespaces grow.

The Translate method of this form sets the visible text of its controls from GlobalTR. That covers the gIO caption, labelControl1, 2, 3, 4, 5, 6, 8, 9 and 11, the five rgPhase items, the six rgSubGroup items and the three rgType items. Each one is written as Resources.GlobalTR.Something. The method also builds a few strings: the phase items go through string.Format with GlobalTR.Phase0 and the numbers 1 to 3, and the length label appends ":" to GlobalTR.Length. The logic itself is fine. The weak point is how the name Resources gets resolved.

The class lives in namespace QUADETOR.GUILib. C# looks up an unqualified first identifier from the innermost scope outward. It checks QUADETOR.GUILib, then QUADETOR, and only then the global namespace and any using directives. If something named Resources exists at either of the inner levels, it shadows the top-level Resources namespace. Resources.GlobalTR then either fails to compile or binds to something else. That is probably the situation the project is heading into, since it is gaining new code under QUADETOR.GUILib and elsewhere. I don't need to pin down exactly which declaration collides. The point is that the current spelling depends on no such declaration ever appearing.

The fix I want is to anchor the lookup at the root by writing global::Resources.GlobalTR everywhere this method uses it. That is explicit, it has no side effects, and it does not depend on which using directives the file has. I considered two other routes. One is a using alias for GlobalTR at the top of the file. It would shorten the lines, but it adds a new name that every editor has to learn, and an alias can still be shadowed by a member name in an awkward place. The other is renaming whatever collides. That pushes the change out into other projects and their resource generation, which costs far more than qualifying a few references. Keeping the full global:: path also makes the GUILib files look alike, so a reader can see at once that GlobalTR is the shared table.

Nothing about the behavior should move. The string.Format calls keep the same format string and arguments, the ":" suffix on the length label stays, and the item indices stay the same. Only the path to each resource property changes.

This form is not the only one affected. Other GUILib controls have Translate methods that use Resources.GlobalTR the same way, for example the one setting bConfIdentifyReceive, bConfIdentifySet and the lConfIdentify labels. They need the same treatment, or the build breaks there instead. I should search every file under the QUADETOR.GUILib namespace for bare Resources. references, including designer or partial files. Files in other namespaces, like the graph code in ENVIS.Facade that imports Resources with a using directive, may be unaffected. That still needs a look rather than an assumption.

For verification, the main check is that the whole solution compiles with the colliding Resources declaration in place. A clean build is the real signal here. Beyond that, a quick run or UI test should open this form under a non-default culture. It should confirm that the captions, the radio-group descriptions and the formatted phase strings still show the translated GlobalTR values, and that "Phase" with 1, 2 and 3 still lands in items 1 to 3 of rgPhase.